Asking an FTP server for a file's modification time through this wrapper gives back an empty or useless string, because the reply never comes on the data stream. Callers want the server's MDTM answer text, such as "213 20151216143005", returned as-is, without date parsing.

At present the method sets the request Method to "MDTM", gets the FtpWebResponse, opens its response stream, wraps it in a StreamReader and returns ReadToEnd(). MDTM is a control-channel command, though. The server answers in its status line, like "213 20151216143005", and sends nothing on a data connection. So reading the stream gives nothing useful. FtpWebResponse carries the server's reply text in StatusDescription, and that is where the value actually lives. The plan is to return StatusDescription as it comes, status code included, with no date parsing. Parsing to a DateTime through LastModified would change what callers get back, and that is a different contract.

I also reword the comment so it says why the stream is the wrong source. The stream and reader setup can stay for now. A test against a local FTP server should check that the returned string starts with "213" and holds the timestamp.